The pedestrian spawner spawns one pedestrian too many every five-second tick. With three wanted and one present, it adds three and overshoots the target. Each side should spawn only as many pedestrians as are missing, so the crowd stays at pedCount.

Each spawn branch in pedestrianSpawnControl waits for Time.fixedTime % 5 == 0 and then loops with i <= pedCount - pedNum.Length. The inclusive bound makes the loop run once more than the shortfall. The existing comment admits this: three wanted and one present spawns three. Even at full strength the loop still runs once and adds a pedestrian, so the crowd drifts upward. I'm changing the bound to i < pedCount - pedNum.Length in both the left (pedestrianL) and right (pedestrianR) branches, and I'm updating the comment so it says the loop now spawns two in that example.

This fix also handles two edge cases: at zero shortfall nothing spawns, and if pedNum.Length ever exceeds pedCount the loop simply doesn't run. A test should check that with three wanted and one present, exactly two instances appear on each side's tick. It should also check that none appear when the count is already met.